The XML parser ends an element's start tag at the first '>' or "/>" it meets, even when that character sits inside a quoted attribute value. An attribute such as expr="a > b" gets cut short and the rest of the document is misread. Quoted attribute values should be read in full, whatever characters they hold.

Right now the loop that collects attributeString walks _xml from _currentIndex. It stops at the first '>' or at a '/' whose PeekNextChar() is '>', and it does not track whether it is inside a quoted value. So a '>' or "/>" inside an attribute value ends the tag early. The leftover value text is then probably treated as element content. I'll track one quote character, either '"' or '\''. The break condition applies only when no quote is open. A quote opens only when the text gathered so far, trimmed of trailing whitespace, ends with '=', so stray quote characters elsewhere don't open one. It closes on the same quote character, which lets a single quote appear inside a double-quoted value and the reverse.

I prefer this to splitting on '>' first and re-parsing, because the loop already builds the string one character at a time. The attribute parsing that runs on attributeString later probably does not need to change, but I still need to check it. Tests should cover '>' and "/>" inside both kinds of quotes, mixed quotes, spaces around '=', and ordinary self-closing tags, which must still parse as before.